Several methods in PlayerWeaponSystem copy `this` into a local variable named `_this` and then call their own instance methods through it. The alias does nothing except add noise and make the code look as if it is working around some scoping problem that does not exist. Clean up FindWeapon, SelectWeapon and InitWeapons so they call their own methods directly, with no change in behavior.

In FindWeapon, SelectWeapon and InitWeapons, `this` is stored in a local `_this` at the top of the method. The local is only used to call FindWeaponIndex and GetModelWeaponDescriptors. In C# `_this` and `this` refer to the same object, and these are plain instance calls, so the alias adds nothing. Elsewhere the same methods already use fields like `weapons` and `currentWeapon` with no qualifier, which makes the mixed style more confusing. The odd name suggests a need that is not there, so it should go.

My plan is to drop each `_this` declaration and call FindWeaponIndex(...) and GetModelWeaponDescriptors() without a qualifier. I prefer that to writing `this.` everywhere, because it matches how the rest of the methods read. The thing to check is name shadowing: if a local or parameter in these methods were named FindWeaponIndex or GetModelWeaponDescriptors, a bare call could resolve differently. None of the parameters or locals in the visible code do, and nothing else in the methods changes. No other file needs touching. A test would only confirm that FindWeapon still returns null for an unknown name and that SelectWeapon still switches `currentWeapon` to the chosen weapon's index.